The account (cari) list form is hard to read because its grid code is full of noise. Each column in the two grid-setup loops is cast to GridColumn on every line, even though it already has that type. Every read of the focused row's ID wraps an object in a cast to Object. The code works, but the clutter hides what it does and makes edits risky. I want this form's code tidied to match the cleanup going on in the other forms, with no change in grid appearance, formatting, footer sums, filtering or which account ID gets picked up.

The form sets up cariGrid in two places with the same loop over cariGrid.Columns. Each pass takes var column = cariGrid.Columns[j]. Every line that touches the column still writes ((DevExpress.XtraGrid.Columns.GridColumn)(column)). That covers reading ColumnType for the type-name check, turning off AllowEdit, setting the checked-list filter popup and the Contains auto-filter, and, for System.Double or System.Decimal columns, setting n2 display formatting and a Sum footer with "{0:N2}" and Tag 1. Further down, four handlers read the focused row's ID the same way: Convert.ToInt32(((Object)cariGrid.GetRowCellValue(rowHandle, "ID")).ToString()), guarded by rowHandle == 0 || rowHandle > 0.

The casts do nothing. As far as I can tell, cariGrid is a GridView whose Columns indexer already returns a GridColumn, so column is typed as GridColumn and the cast is an identity conversion. I'll confirm the declaration before I rely on that. GetRowCellValue returns object, so casting it to Object changes nothing either. None of this is a bug. It is noise that makes each line three times longer than it needs to be and buries the property being set. The other forms are getting the same treatment in this pass: an unused ColumnType local is dropped, ToString() calls on values that are already strings go away, and a ?? "" on a concatenation that can never be null is removed. This form should read the same way.

The plan is to use column directly wherever the cast appears in both loops, and to call ToString() straight on the GetRowCellValue result in all four ID reads. I considered going further. I could fold the duplicated setup loop into one shared method, or swap the string comparison on ColumnType.ToString() for a type comparison. Both would change more than the task asks, and the type check would change the logic the comments describe. I'm keeping the branch on columnName == "System.Double" || columnName == "System.Decimal" exactly as it is, along with the explanatory comments above it.

There are few edge cases, because the generated code should be the same. Overload resolution for Convert.ToInt32 is unaffected, since ToString() still yields a string either way. The rowHandle guard stays as written. The inner braces around the three option assignments are odd, but they are harmless. I'll leave them so the change stays purely about the casts and nobody reads it as a logic change.

Nothing outside this form depends on these expressions, so no other code needs to change with it. The sibling forms get their own matching cleanups. I'll check that the four ID reads all get the same edit, so no stray ((Object)...) form is left to confuse a later reader.

There is no automated coverage for these forms as far as I know, so verification means a build plus a manual check of the screen. After loading the account list, the BAKİYE column should still show values like 1234.5 as 1,234.50 with a summed footer. Every column should stay read-only with the checked-list filter and Contains auto-filter. Focusing a row and using each handler that reads the ID should still act on the same account as before. The point of that check is to show the grid behaves identically, with only the source text changed.